In frmMoLopVaPhanPhong, the "Tạo lớp phi chính quy" dialog (lorlaVia_ThemLopTinChiVALLALIN) can import a timetable sheet. Each class on the sheet should become an ordinary lecture class. Today the import reports success, but the stored class is flagged as a practice group (isThuc_hanh set). The class then counts and displays as a practice section with no real lecture class behind it. Classes that the importer creates should keep the lecture/practice status they are given. I also want a test that pins this down end to end through the dialog.

The business layer has ThemMoi_ESSLopTinChiThucHanh. Its comment describes it as adding a practice group linked to its lecture class through ID_lop_lt. It sets o.isThuc_hanh = True without condition and then delegates to ThemMoi_ESSLopTinChi. The timetable import in the non-regular class dialog probably goes through this method, and so do some copy paths. Because of that, a row the import means as a lecture class is saved with isThuc_hanh True. The caller's intent is overwritten in the one spot it cannot be undone.

One option is to add a separate lecture-class entry point and reroute the import to it. But the method name suggests more callers than the import rely on it, and the import and copy code already build the ESSLopTinChi object. Deciding lecture versus practice belongs to whoever builds that object. I'll stop the method from forcing the flag. It will store the class exactly as handed over, and I'll update its comment to say that imports and copies add lecture classes through it too.

The risk runs the other way. Any caller that really creates a practice group and relied on the method setting the flag would now save a lecture class. Before removing the assignment, I still need to check every call site of ThemMoi_ESSLopTinChiThucHanh and confirm that each one creating a practice group sets isThuc_hanh True itself. Any that doesn't needs the flag set there. The ID_lop_lt link is the caller's job either way, and this change does not touch it.

For the test, I'll drive the real UI rather than call the business method directly, since the bug surfaced through the import. The test sets up a term with the ClassOpeningTests helpers (Make, Open, Drop) through a small reflective Opening wrapper. It inserts a dmMonHoc subject with Ky_hieu LR-NHAP and writes a one-row EPPlus sheet named TKB. The row's columns include MaHP and TenLopHP "LR-NHAP 1" and a start date of 2031-09-03.

The test then opens frmMoLopVaPhanPhong and clicks btnTaoLopTinChiPhiChinhQuy. It uses TimetableGridTests.Modals to answer the dialogs. When the modal is the lorlaVia_ThemLopTinChiVALLALIN dialog, the handler clicks btnImportTkbBELTAREX. Every other modal, such as the file picker, is handed to TermAndImportTests' Import helper with the temp file path. The test asserts that a message containing "Thành công" was seen, so it fails loudly if the import never ran.

The check that matters queries PLAN_LopTinChi_TC joined to PLAN_MonTinChi_TC for this term's Ky_dang_ky and Ten_lop_hp "LR-NHAP 1". It asserts that exactly one row comes back with isThuc_hanh "False". That pins both the flag and the fact that no extra row was created. Cleanup runs in a Finally block so a failure does not leak data. It drops the term data, deletes the subject, and removes the temp workbook.